The boss's final-shot attack no longer compiles. Its call that configures each bullet uses argument names that the shot's setup method does not declare, and the file imports a namespace it probably does not need. The attack should build and fire its random player-relative bullets as intended.

The coroutine builds each ShotA through BulletFactory.CreateShotA. It then calls SetFirstShotData with named arguments Speed, Angle, Accel, SpeedLimit, SDT, set and fs. ShotA declares setSpeed, setAngle, setAceleration, setAngularVelocity, MaxOrMixSpeed, ShotDirectionType, bCreateEffectEnabled and bMoveCreateEffecting, so none of these names resolve. The call also skips angular velocity, which only works if that parameter is optional. ShotA is getting defaults for setAngularVelocity, MaxOrMixSpeed and ShotDirectionType, so I'll keep the call named and map each argument to the real parameter name. Passing everything positionally, as the Frandle boss does, would force a placeholder angular velocity and read worse. The STGManager using probably resolves nothing this file needs, and GameMaster probably comes from elsewhere. I still need to check that before I drop it.

Omitting angular velocity now sends null rather than 0. I still need to look at how CSetShotDataTask treats null, though on a fresh shot it should probably act like no rotation. MaxOrMixSpeed stays 0f, with PLAYER direction and both effect flags true. A test should confirm that the file compiles. It should also show that each bullet fires at Dif_Speed at a random angle relative to the player, with Dif_Accel applied and a green trail.